The JSON wrapper models such as WhatIfScenarioVmStorageConfig treat two objects as equal when their JSON differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently and break dictionaries and sets. Equality should respect letter case so it agrees with the hash.

Right now Equals compares this._jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose JSON differs only in case are equal but can land in different hash buckets. The existing comment even points this out. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-significant, so treating "Foo" and "foo" as the same value is wrong in its own right. Switching Equals to StringComparison.Ordinal fixes both problems.

The comparison still works on raw text. Whitespace or key-order differences still make objects unequal, and a null wrapped string still throws in GetHashCode. The other wrapper models use the same pattern, so they need the same edit, and their stale case comments should go. A test should check that wrappers differing only in case are unequal, and that identical text is equal with matching hashes.